Posting to the protocol Edit or SelectLanguage actions changes a protocol template even when the user may not edit that particular template. Edit checks only access to the data type, and SelectLanguage checks nothing. Both should refuse such requests. Separately, the file preview download sends a broken header, so file names with spaces, semicolons or non-ASCII characters come out wrong.

Edit currently returns Forbid only when HasFullAccessToProtocols(model.DataType) fails. It never asks whether this specific template is editable. SelectLanguage checks only whether ProtocolLanguagesToAdd has entries before building a CreateProtocolTranslationCommand, with no permission check at all. So a crafted POST can change a template the UI would not offer for editing. I'll add a call to CanEditProtocolTemplateAsync with the definition id in both actions, returning Forbid when it fails. That helper is probably already used elsewhere in this controller, which I still need to confirm, and reusing it keeps one rule instead of copying the logic. Both ids are nullable, and GetValueOrDefault passes 0 when they are missing. I need to check what the helper does with 0, especially if Edit also handles creating new definitions. Tests should cover a forbidden template, an allowed one, and a missing id on each action.

The file action builds Content-Disposition by appending the raw file name to "inline; filename=". Spaces, semicolons, quotes or non-ASCII characters therefore produce a malformed header and a wrong download name. ContentDispositionHeaderValue with SetHttpFileName handles the quoting and adds an encoded filename* form. A test should use a name with spaces and non-ASCII characters and check that the header still parses back to that name.